The time conversion helpers for the reader's seconds-plus-milliseconds field are hard to read. In the conversion to that field, a local named `ticks` actually holds whole seconds, and `total` doesn't say it counts milliseconds. The reverse conversion also carries a cast it doesn't need. I'd like the names to say what they hold, with behaviour left exactly as it is, so future readers don't misjudge the overflow check.

Today the conversion to reader time works out the milliseconds since `Epoch`, rounding half away from zero. It stores that in `total`, divides by 1000 into a variable called `ticks`, and rejects anything above `uint.MaxValue`. It then splits the value into `seconds` and `milliseconds`. The name `ticks` is wrong, because those are seconds, not `TimeSpan` ticks. A reader could easily think the `uint.MaxValue` check runs on tick units. I'm renaming the two locals to `totalMilliseconds` and `wholeSeconds`. The arithmetic and the guard stay the same. I'm not adding helpers or restructuring, since the problem is naming alone. In `ToDateTime`, the `(long)seconds` cast adds nothing. A `uint` multiplied by the `long` `TimeSpan.TicksPerSecond` is already done in `long`, so dropping the cast can't introduce overflow, even at `uint.MaxValue` seconds.

This goes with similar naming and magic-number cleanups in the chip code and framing code. No callers need changes. Tests should pin the behaviour down. 0.5 ms rounds to 1 ms, and a value rounding to 1000 ms carries into the next second. Seconds equal to `uint.MaxValue` are accepted and one more is rejected. `ToDateTime` with milliseconds of 1000 or more carries, and it doesn't overflow at the largest seconds value.